The grid layout spacing calculation breaks when only one column fits or is configured. Dividing by zero gives infinite or NaN spacing, which the layout then gets. It should produce a finite spacing value for a single column, so narrow screens and one-column grids lay out correctly.

Right now the horizontal spacing is the leftover width (contentWidth minus totalCellSpace minus totalPadding) divided by columnCount - 1. That happens once up front and again inside the loop that decrements columnCount while spacing is below minSpacing. The loop stops when columnCount reaches 1, but its last pass still divides by zero. A grid that starts with a single column hits the same division before the loop even runs. In floats this gives infinity, or NaN when the numerator is also zero, and that value goes on to the grid.

I'll clamp the divisor with Mathf.Max(1, columnCount - 1) in both places. With one column, the spacing then equals the leftover width. That value doesn't really matter, because there is no gap between columns, but it is finite. I could return early or special-case columnCount == 1 instead, but the clamp keeps the formula unchanged for two or more columns and covers both sites the same way. A test should pin down that columnCount of 1, and a content width that forces reduction down to 1, both give finite spacing.